The comm interfaces name their parameters cs, b, i, i1, i2, esk, l and similar. These tell implementers and IDE hints nothing. The parameters should get descriptive names, such as which flag asks to wait for a reply. Behaviour and signatures otherwise stay unchanged.

In the comm client interface, several methods take parameters whose names carry no meaning. isVersionGreaterOrEqualThan takes i, listenSegment takes cs, setWantEnd takes b, and writeSegment takes cs and b. The boolean on writeSegment is the worst case, because nothing tells a caller that it asks to wait for a reply. The same style shows up in ISegmentListner, the segment writer interface, ISegmentTracker, ISegmentFactory, the abstract dispatchSegment and the virtual setProtocolNum. I am renaming to an a-prefixed convention, such as aSegment, aVersion, aWantEnd and askWaitForReply, and using the same names everywhere so the interfaces read consistently.

C# parameter names are not part of the signature for overriding or interface binding. Types, arity and the Throws attributes stay exactly the same, so implementations still bind. One edge case still needs a look: callers that use named arguments would break on a rename, so I should search for any named-argument calls. Doc comments such as the version comparison summary do not refer to the old names, so they should still read correctly. The build compiling cleanly is the main check. No behavioural test is needed beyond the existing ones passing.